The DICOM service no longer builds against the updated MomentumIPC and PelvoNo logging libraries. This file still uses their old names: the old IPC receiver and sender members, the old all-caps log levels and event types, and the old global logging entry points. The service has to compile again and keep doing what it does today. It must receive commands from the plugin over IPC, send back a success or failure response for each one, and log IPC problems, error-log dumps and the startup warning through the service's own logging. Until then the service cannot be built or shipped.

Right now the command receiver is built from a category string made of Globals.IPCEventCategory and IPC_DICOM_SERVICE_FILTER. Its Message, MessageError and MessageException events are wired up, and the init method returns Subscribed. Responses are built with named arguments on the DICOMServiceIPCEvent constructor and sent with SendMessage. The failure path reads LastErrorMessage and the sender's Exceptions list. Logging goes through PelvoNo.Constants.Globals.LogEvent or LogWarn, using levels such as ERROR, WARN, DEBUG and TRACE. The updated libraries renamed or removed all of these, so the file has to move to the new surface.

The receiver now takes a pipe name, which I take from IPCGlobals.DICOMServiceIPCCommandPipeName. Its events are now OnReceived, OnConnectedChanged and OnException, and it reports Connected instead of Subscribed. It also has to be started explicitly. I call Start once, inside the commandReceiverInitialized block, right after the handlers are attached. Events then cannot fire before the handlers exist, and the early-return path never starts the receiver a second time. Later calls still only report state, now through Connected. The connected-changed tuple still feeds OnCommandCompleted, whose source text keeps saying Subscribed/NotSubscribed. That wording is now a little off, but it is harmless.

For logging, I send everything through the service's own DLog instead of the removed global LogEvent. Its parameters are level, full message, message without PHI, short message, event type, log-to-DB flag and exception, which match what the old calls passed, minus the sender object. LogStartup used to pass one string to LogWarn. Now it passes the same text as both the full and the PHI-free message, at Warning. I switch the level names to Error, Warning, Debug and Trace. The mapping to EventLogEntryType keeps its shape: Error maps to Error, Warning maps to Warning, and everything else maps to Information. The failure event type becomes DICOMEventType.Error, while SUCCESS keeps its old name. The DICOMImage, DICOMPrint, Helper and Verification usings are no longer needed, so I drop them.

The response event now comes from the CreateNewEvent factory with positional arguments. I still need to check its parameter order against the old named arguments, especially the slot that used to hold plugin_md5. I also need to check that IPCEventType.CommandResponse is the right replacement for DICOM_SERVICE_RESPONSE. Sending goes through PushEvent. The failure branch has to run only when the push actually fails, so I need to confirm what PushEvent's return value means before I settle the condition on it.

The sender no longer exposes an exception list, only LastExceptionMessage. The PHI-reduced part of the error text is now built from a one-element array holding that message. The "(no error details)" fallback still applies when the message is null or empty. The log will carry less history than before, but the message format stays the same.

Further files change alongside this one: the other partials move to DLog, the new enum names and Database.momentumTools. Anything else that still uses the old IPC members needs a look. A test should pin down five things. The receiver is created and started exactly once across repeated init calls, and init returns its Connected state. A failed push produces the "Failed to send IPC command response" message, with and without a last exception message, and a successful push does not. The success flag picks SUCCESS or Error together with the matching event text. Error, Warning and Trace lines map to the expected EventLogEntryType.